In the incremental PCA classes, ComputeNextBatch stores data.ColumnCount in a local called nSamples. The data has observations in rows and variables in columns, so that value is the number of variables, not samples. The name contradicts the surrounding comments and the row-based sample count, which makes the SVD and covariance code hard to follow and easy to get wrong. The local should be named for what it is, in both implementations, with behaviour left unchanged.

ComputeNextBatch takes data with observations as rows and variables as columns. In the SVD-based version, nTotalSamples grows by data.RowCount, and the covariance sibling's comment says the same. Yet the local holding data.ColumnCount is called nSamples. That value sizes the zero-padded first-batch matrix and the mean vector. In later batches it also sizes the stacked matrix m2: its width is nSamples plus newPatternsCount plus one. It also gives the column offset where the transposed new data goes, and the index of the mean-shift column. Reading "samples" there suggests the stacked matrix grows with the number of observations seen. In fact, the U times S block is square in the variable dimension. The name is the only thing wrong. Each use is correct for a variable count, so I'll rename the local to nVariables everywhere and leave the logic alone.

The covariance-based ComputeNextBatch has the same misnamed local, used for the mean vector's length, so I'll rename it there too to keep the two classes consistent. Nothing public changes, and the arithmetic is the same, so existing results should match exactly. A useful test feeds a batch whose row count differs from its column count, for example more observations than variables, then a second batch. It should check that the mean and U have the variable dimension, so a later mix-up of the two counts would show up.